The property grid models have attribute metadata that does not fit their properties. In MetaInheritorPGModel, the default property is "Name", and the long FatherClass property declares an empty-string default. The default property should point at a property that really exists, and each default value should match its property's type. That way the grid selects the right entry and can tell reset or default values apart.

Right now MetaInheritorPGModel is marked DefaultProperty("Name"). Its key field is fatherClass, a long exposed with BaseClassTypeDropdownConverter, and I need to check whether a Name property even exists on this model. The FatherClass property carries DefaultValue(""). A string default on a long property never equals the actual value. So the PropertyGrid probably always treats it as modified (shown bold), and "Reset" can't restore anything meaningful. The same mistake appears across the sibling PG models, where default properties use Chinese display titles like "名称" or names that aren't the right key.

The fix is to point DefaultProperty at "FatherClass", the property that matters here, and to use DefaultValue(0L). The value has to be a long literal. A plain 0 would box as an int, and the comparison against a long value would still fail. The other models get the same pass. One thing to check is whether 0 is a valid "no selection" value for the dropdown converter. A test should confirm that a new instance reports FatherClass as not modified and that the grid's default selection is FatherClass.